Many source files in the data proxy and client model code carry using directives that nothing in the file references. This clutters the headers, hides the real dependencies, and makes refactoring harder. Please tidy these files so each keeps only the namespace imports it actually uses, with no change in behaviour.

This file lives in the Library.DataProxy.Model namespace. Its header pulls in Library.Utils, DataRepositoryShared.Messages.Helpers, Library.DataProxy.Vault, Library.Data.Syncronization.Base, ALNEVIO.RSProduction.Framework.Templates.Data and Library.Communication. As far as I can tell, none of these are used by the body. They are probably left over from earlier versions of the class. The same pattern appears across the client model and proxy files, so I am cleaning them all in one consistent pass and not mixing it with other edits.

The catch is that a namespace can be used without being named anywhere. Extension methods are the usual case: a removed import could be the only thing bringing an extension into scope. Type names that resolve only through one of these imports are the other case. So each file must still build after the imports go. Beyond a clean compile, there is no behaviour for a test to check. The existing tests should pass unchanged.